The menu navigation tests include a case that calls back-navigation with a target menu the player never visited, and it pins down exactly how the back stack should react. No screen does this, so the case asserts unplanned behaviour. The suite should only cover navigation players can actually reach.

The test BackToAMenuNotOnTheStackEmptiesItAndStillAllowsBack presses through MainMenu, then Settings, then Game, and checks that BackStackCount is 2. It then calls MenuManager.Navigation.NavigateBack directly with CustomMenus[2], the HowTo menu, which was never opened. It expects only MainMenu to be active and the stack to be empty, and it expects Press to HowTo followed by Escape to land on MainMenu again. No button or Escape press leads to that call. The other tests in this file drive navigation through Press and Escape. This one fixes the outcome of a misuse as if it were a contract.

I could rewrite it around a different expected result, but nothing defines what back-navigation to a menu off the stack should do. Choosing one answer would only freeze another guess, so I am deleting the test. The Escape-to-quit test just before it stays as it is. The remaining back and escape coverage should keep using real input paths. This fits the wider effort in these tests to drive screens the way a player does, for example logging in from the profile screen.